The changelog host and the updater download location are hardcoded. Anyone running against a different or mirrored server has to rebuild to point the bot elsewhere. Both addresses should be settable in the bot's configuration. When nothing is set, the current defaults should still apply.

Right now the changelog page resolves a fixed host name through Dns.GetHostEntry. The update check builds fixed URIs for version.cfg and backgroundUpdater.zip under one base address. I plan to add two serialized settings to ConfigV2: "ChangelogHost", holding the host name, and "UpdateUrl", holding a base URL with a trailing slash so file names can be appended directly. Their initializers keep today's values as defaults, so existing configs without these keys behave as before. The changelog page can read the host from Globals.m_xConfigHandler.m_xConfig.

The update check is trickier. It runs before the config is loaded, so it can't use the config handler. Instead I'll read configs.cfg directly. I skip lines until the first one starting with "{", which is probably needed because the file isn't pure JSON at the start. Then I parse it with JObject and take "UpdateUrl". If the key is missing or anything throws, such as a missing file or bad JSON, it falls back to a fresh ConfigV2's default. Tests should cover three cases: a config without the key, a custom value, and an absent or corrupt file.